Types that used to live in deeper namespaces such as Global.PreprocessorStates, Data.ElementLoading and UserInterface.UserControls.ElementsLogic.Materials are being moved into broader namespaces. This view-model file still imports the old locations and will stop compiling. It needs to point at the new locations so the project builds again.

This file, in AtenaStudio.Preprocessor.ViewModel, imports three namespaces whose types are probably being moved up into AtenaStudio.Preprocessor, AtenaStudio.Preprocessor.Data and AtenaStudio.Preprocessor.UserInterface. Once they move, those old imports no longer resolve. The fix is to retarget the three using directives and leave everything else alone. Imports that keep their names, such as Data.ElementTypes, Data.Materials, Data.Scripting and UserInterface.UserControls.ElementsLogic.ElementTypes, stay as they are. I could fully qualify each affected type or add aliases, but plain namespace imports match what the rest of the reorganisation does and keep the body of the file unchanged. The import of AtenaStudio.Preprocessor is technically redundant, because the enclosing namespace already brings it into scope. It is harmless, though, and matches the pattern used elsewhere.

The risk in flattening is name clashes. Two types that used to sit in separate sub-namespaces could now share a name in Data or UserInterface, which would give an ambiguous reference here. The compiler will flag that, so I need a clean full build. There is no runtime behaviour to test beyond the project compiling and the view models loading as before.